When a round's perk list no longer contains Nearly Invisible, the player's avatar stays tinted, because its original materials only come back on a full reset. Applying a new perk list without the perk should restore the avatar's shared materials, so invisibility does not leak into later rounds.

Right now the apply path tints the current avatar's renderers only when Invisible is set. Nothing undoes that tint when a later apply comes in with Invisible false, so the rig keeps its own transparent material. The existing test confirms the tint: render queue 3000, and the shared skin's alpha left at 1. It also confirms that PerkRuntime.Reset puts the shared material back, but it never covers a plain reapply. I want the apply step to handle both states, tinting when the perk is on and calling RestoreMaterials otherwise. That mirrors what Reset already does, and it keeps the cleanup in one place instead of tracking the previous state elsewhere. RestoreMaterials will now run on every apply without invisibility, including when nothing was ever tinted, so it probably needs to be harmless in that case. That still needs a look.

I'll extend the test. After tinting, apply SuperSpeed alone and assert that avatar.sharedMaterial is the same skin instance again. Then re-apply NearlyInvisible and call Reset, to check that re-tinting after a restore still cleans up properly.